When a player opens a friend's information popup from the friend list, the monster deck stats do not reflect that friend's own deck. The popup should total the friend's deck so it shows their real HP, and closing it should return to the friend panel.

The friend test covers accepting a request, sending gacha and the other bar actions, but not the info button. The information popup's monsterDeckInfo probably computes its totals from the wrong source, most likely the local player's deck or nothing at all. So the HP it shows does not match the friend. I want to fix how the popup collects the friend's deck monsters. I would rather not change the shared deck-info display, because other screens probably use it. The fix's exact place still needs a look.

In the test, after the friend bar is set up, I click onClickInfoButton and read the next FriendInformationPopup. I assert that its HP text equals "1,380", the expected total for the friend's seeded deck, which also checks the thousands formatting. Then I send OnClickOk and assert that the same FriendPanel instance comes back, so the popup does not rebuild or lose the panel. Only after that does the existing send-gacha flow continue.